When the software settings window is reopened, its toggle buttons for script blocks, coordinates, control IDs and mouse-centre do not show the options already saved. They should open showing the stored values, so users see and keep their real settings.

In the settings form's constructor, the cb_enableScriptBlockly handler is wired and then InitOtherConfigEnable runs. Nothing there sets mbck_enableScriptBlockly, mbck_enableCoord, mbck_enableControlID or mbck_mouserCenter from AppConfigInfo.Instance. They probably keep whatever state they start with, not the flags saved earlier. So I set each CheckStatus to ChecA or UncheA from IsEnableBlocky, IsEnableCoord, IsEnableControlID and IsMouserCenter. I do this just before InitOtherConfigEnable, because that method probably reads these toggles to enable related controls.

Setting CheckStatus may raise change handlers that write back to the config. I still need to check that. Because the value written would equal the stored one, it is likely harmless. The test should enable the first three flags, leave mouse-centre off, reload, reopen the settings and expect "ChecA ChecA ChecA UncheA". That order only tells the mouse-centre toggle apart from the other three.